A bike built anywhere except the origin comes out wrong: its rider, limbs and other parts end up shifted away from the bike instead of sitting on it. Bikes should be assembled correctly wherever they are placed, so that strikes and collisions between two riders work outside the origin as well.

The bike-building method in Scenes moves the root object to `position` first and only then creates the Rigidbody, collider, controller and the rest of the parts under it. The parts are probably built with local coordinates assumed, but a child keeps its world position when it is parented. Once the root has been moved, every part therefore lands offset by `position` relative to the bike. At `Vector3.zero` nothing goes wrong, which is why the problem is easy to miss. The simplest fix is to build the whole hierarchy at the origin and set `bike.transform.position` as the last step before returning the controller. Moving the root then carries every child with it. The other option would be to make each part creation account for the offset, which means touching every helper.

Tests should build bikes, then move one so it sits beside the other, and check that strikes reach the other rider's chest. A case placed away from the origin would lock in the new order.